When the import matches member detail tables to the rows of the support list, it also counts tables that come before the support list, and it can count the support list table itself. Rows then get the wrong member details. Only tables that appear after the support list table should be matched, in document order.

Right now, once supportingDataList is filled, I loop over every section and every body child of doc. Any Spire.Doc.Table that has a cell reading exactly "序号" and at least 10 rows counts as a member detail table. The nth such table goes to the nth support row. Nothing stops a qualifying table that sits before the heading, or the support list table `table` itself, from taking index 0 and shifting every assignment after it. The comment next to the loop even says this is how it works.

The simplest fix keeps the single pass in document order and adds a flag. When the loop reaches `table` by reference, the flag turns on and that table is skipped. Every table before that point is skipped as well. The counting and the cap at supIdx < supportingDataList.Count stay as they are. Tables in sections that come before the support list section are skipped too, which is correct. The comment needs rewriting to match. A test should cover a document with a qualifying table before the support list, and a support list table that qualifies by itself. It should check that support row 0 gets the first qualifying table after `table`.